The integration tests share one running program and its data, and they interfere with each other. Clients that fail to sign in add up against the program's limit on sign-in failures, so unrelated tests can get locked out. Running tests in parallel makes this worse. The tests need to run reliably and independently of each other.

Right now `Istemci()` builds an `HttpClient` with its own cookie container and no automatic redirects, pointed at `Adres`. Every client reaches the program from the same caller address. The program probably counts sign-in failures per forwarded address, so a test that fails on purpose spends the budget for every other test. That makes results depend on test order. xUnit also runs test classes in parallel by default, which is a problem when they all share one started program and its data.

I'll give each client its own `X-Forwarded-For` value, built from a shared static `Random`, so each client counts as a separate caller. That works better than resetting the limiter between tests, and it keeps the limit itself testable. Collisions are possible but rare with two random octets; whether the program trusts that header needs a look. I'll also turn off parallelization for the whole assembly. Then a shared static `Random` is touched by only one test at a time. A test should show that a lockout in one client doesn't affect a fresh client.